The helper that turns an endpoint into an IP address is named ppupn.jhqvp. The name is unclear, and it is used by every server-side ClientAddress and ServerAddress property. I want that helper to have a readable, self-describing name so the address-exposing properties are easier to read and maintain.

Today the ClientAddress and ServerAddress properties on the server connection and session types all delegate to ojexk.ppupn.jhqvp, passing clientEndPoint, serverEndPoint, or m_session's RemoteEndPoint and LocalEndPoint. Both names are unclear, so a reader cannot tell from the call site that the method simply pulls the IP address out of an endpoint. I am renaming the class to EndPointHelper and the method to GetAddress. I am not wrapping them with a new alias, because a second name for the same thing would leave the unclear one in circulation.

Behavior has to stay identical. Each property still passes the same endpoint it passed before, including whatever it already does for a null or non-IP endpoint. Every caller must be updated together, both the ojexk-qualified calls and the unqualified ones, and I still need to search the rest of the project for remaining references. A test should confirm that ClientAddress and ServerAddress return the same addresses as before for IPv4 and IPv6 endpoints.